Two of the live-resume tests spell out the same "cut the song off" step word for word. Both the quest-live resume test and the saiko-live resume test force the device back to the title while the song is playing, wait for the title screen, and then arrive at My Page for the first time. Keeping two copies means any fix to how the cut-off is simulated has to be made twice, and the copies can drift apart. I want the step written once in the test file and shared by both tests, with the tests' behaviour unchanged.

Right now each resume test does the same thing once its live is under way. It runs a WaitFor loop that calls HpUIManager.ReqScreen with HpDef.eSCREENPATHTYPE.TITLE and eLOADTYPE.SCREEN_SHORT on every poll. The loop ends when the current screen's name is "ScreenTitle", and the failure message is "the title, the song cut off". After that, each test calls ToMyPage and checks the DialogLiveResume title text. The two copies are identical, so all that is wrong is duplication. This is the simulated "app started again" moment that both tests depend on.

I'll move the block into a private static helper next to the other navigation helpers, such as the produce-select wait just above it. Its doc comment will say what it simulates: the song cut off, the device back at the title, then My Page's first arrival. It will also include the ToMyPage call, because in both tests the cut-off is always followed straight away by arriving at My Page and then checking the resume dialog. Pairing them keeps the assertions right after the call in each test. I could fold the DialogLiveResume assertion into the helper too. I won't, because the expected title differs ("Resume the live" versus "Resume the saiko live") and the next steps differ as well: one taps Restart straight away, the other reads Lp before tapping Restart. Taking a parameter just for that string would make the helper less clear than it is worth.

The repeated ReqScreen call inside the predicate has to stay exactly as it is. The request is re-issued on every poll until the title is current, and the tests may rely on that if the first request is dropped while the live scene is busy. The failure message also stays verbatim, so a timeout reads the same as before.

Nothing outside this file needs to change. The helper being static matches the surrounding helpers such as ToMyPage and WaitFor, which it calls. No new test is needed. The two existing resume tests are the check: they should pass unchanged, with the same dialog titles, the quest clear and card exp in the one, and the Lp check in the other.